Research finishes too early. With a tech costing 5 science and a capital that makes 3 science a turn, the tech is acquired after the first turn, although the turns-left estimate says 2. Research should finish on the turn the estimate predicts, so players can trust what the game tells them.

Each turn, the tech-progress update adds `Math.Max(0, calculateNetYieldAfterUnits(SCIENCE_YIELD))` to `maiTechProgress[eTech]`. It then marks the tech acquired once that progress is `>= getTechCostWhole(eTech)`. Setting the capital's science yield rate to 30 gives 3 science a turn, so the yield and the progress it feeds are probably counted in tenths. `getTechCostWhole`, as its name suggests, is in whole units. Comparing tenths against whole units lets 30 beat a cost of 5 on the first turn.

I could divide the progress by 10 instead, but that throws away the fractional part. Scaling the cost by 10 keeps the comparison in tenths. Because the check is `>=`, landing exactly on the scaled cost still completes the tech. Any other place that compares `maiTechProgress` with `getTechCostWhole` probably has the same mismatch and still needs a look. A test should pin down three things for a cost-5 tech at 3 a turn: `turnsLeft` reports 2, the tech is not acquired after one turn, and it is acquired after two.